Saving and describing images goes wrong whenever the format comes from a loaded image, such as a bitmap's RawFormat, rather than from the static ImageFormat properties. A JPEG read from disk is given the ".bmp" extension, is reported as not supporting compression, and gets no JPEG MIME type or encoder fallback. Separately, the save-dialog filter index is not found when the requested extension is in upper case (".JPG"). Formats should be recognised by what they are, not by which object represents them, and extension matching should ignore case.

Every format check in this class uses `==` against the static properties: `imageFormat == ImageFormat.Jpeg` and the same pattern for the other formats. This happens in GetExtensionFromImageFormat, SupportsCompression, GetImageTypeMimeType, and the two JPEG MIME-spelling fallbacks near getEncoderInfo. ImageFormat does not overload `==`, so each check is a reference comparison. It only succeeds when the caller passes the very object returned by the static property. A format taken from an image's RawFormat is probably a separate instance with the same Guid. It fails every check, so GetExtensionFromImageFormat falls through to ".bmp", SupportsCompression returns false, and the "image/jpg"/"image/jpeg" retry never runs for a real JPEG.

ImageFormat.Equals compares by Guid, so it is the comparison I want. I could call `imageFormat.Equals(ImageFormat.Jpeg)` or compare `.Guid` values directly. Both dereference the argument, though, and GetExtensionFromImageFormat explicitly handles null by falling through to ".bmp". Putting the static instance on the left, as in `ImageFormat.Jpeg.Equals(imageFormat)`, keeps the Guid comparison and makes null simply compare unequal. A null format therefore behaves exactly as it does now. In GetImageTypeMimeType a null format still skips every branch and reaches whatever follows the Wmf check. I should look at that tail, but the new comparison does not change it. I apply the same form everywhere, including the `codec == null && ImageFormat.Jpeg.Equals(imgformat)` conditions in both save paths, so that no plain `==` is left to bite later.

Order does not matter in GetExtensionFromImageFormat. Bmp and MemoryBmp have distinct Guids, and both map to ".bmp", so matching by value adds no ambiguity. Formats outside the list, Exif among those listed aside, keep landing on the ".bmp" default.

The filter-index loop has a related bug. The current code lowercases the registered `extension` after stripping "*" and ".", but it only strips `FilterTypeExtension` without lowercasing it. A caller asking for ".JPG" or "*.Jpg" never matches, even though ".jpg" does. Lowercasing both sides fixes this. I keep ToLower rather than switching to an ordinal-ignore-case Equals so the expression mirrors the left side and the change stays small. The comment about `i` already being incremented, so the k-th extension gets k+1, is unaffected.

This ties in with work elsewhere. The image-conversion helper now disposes its Graphics objects, rewinds the stream before reading it back, and uses ToArray instead of GetBuffer. The standard-deviation code moves to Welford updates and locks bits as 24 bpp with per-row stride. None of that depends on this file, but the conversion path calls into these format helpers with formats that may come from RawFormat. Until the checks here compare by value, those fixes still produce wrongly named or uncompressed output. I should grep the project for any other `== ImageFormat.` comparisons outside this class.

Tests should build a format as `new ImageFormat(ImageFormat.Jpeg.Guid)`, or take RawFormat from a JPEG decoded from a stream. They should then assert that GetExtensionFromImageFormat returns ".jpg", that SupportsCompression is true, and that GetImageTypeMimeType yields a JPEG MIME type. Equivalent instances for Png and Tiff should give ".png" and ".tif". Null must still give ".bmp" without throwing. For the filter, "*.bmp;*.jpg" with ".JPG" should give index 3, the same as ".jpg".